The firmware update retry loop tries once more than the configured maximum allows. Each extra try also adds a 2000 ms pause and another failure log line. The number of update attempts should match the configured limit, so a failing update stops when expected.

The loop assigns success from CortexUpdate and then, only if that call failed, checks currAttempt++ <= MAX_COMMAND_ATTEMPTS. The counter is compared before it is incremented. Because of the inclusive comparison, the loop body (log and RETRY_SLEEP) also runs when currAttempt equals the limit, which leads to one more CortexUpdate call than the limit suggests. Changing the comparison to strict less-than removes exactly that one iteration. I prefer that to lowering the constant, since the constant's name describes the intended count and it may be used elsewhere. The exact total still depends on where currAttempt starts, and I need to check that.

Edge cases: when a call succeeds, the && short-circuits, so the counter and sleep are untouched. After the loop, success still holds the result of the last call, so callers behave as before. The test I want stubs CortexUpdate to always fail and counts calls and sleeps, expecting one fewer than now. A second case succeeds on the last permitted call, and the loop should return true.